The outline-building method in Telnobex.Environment is hard to read and risky to maintain. It takes a chunk map and returns the rounded, de-duplicated outline segments of every chunk, scaled into world space. The lambdas use parameter names like tupledArg and tupledArg1, and there are long chains of temporaries (arg20, arg10, arg201, arg10_2, arg20_1 and similar) that hide simple arithmetic. I want this code cleaned up to match the readability work being done elsewhere in the project. Its output must not change, because chunk placement and segment de-duplication depend on it exactly.

The method takes the lower bound of the chunk map. For each entry it builds a centre, toVec(pos - lower) * 2.0 + vec(1.0, 1.0), and adds that centre to both ends of every segment in Mesh.outline(Mesh.mirrorY(chunk.mesh)). It then scales both ends by 20.0 and then by 10.0. Finally it de-duplicates the segments by their oriented, rounded form and turns each pair into a list. The logic is fine. What makes it hard to follow is how it is written. Every intermediate value gets its own arg-style local, some of them are declared before they are assigned, and four separate lambdas all use tupledArg-like names for tuples that mean different things.

My plan is to rename and fold these values without changing what gets computed. Chunk-map entries become entry. Pairs of points become segment. The offset stays a single expression named centre. The scaling step becomes one expression per endpoint, segment.Item1 * 20.0 * 10.0. I am keeping the multiplication as two steps rather than folding it into 200.0. Vec multiplication is left-associative here, so the order matches the old chain exactly. Collapsing the two factors into one constant could change floating-point rounding in rare cases. The existing comment already explains where 200 comes from, and I also want both factors to stay visible.

The same concern applies to centre. The old code computed (toVec(pos - lower) * 2.0) + vec(1,1) and then arg20_1 + a. The new code must keep centre on the left side of the addition, centre + segment.Item1, so the operands stay in the same order. Vec addition is probably commutative, but keeping the order costs nothing.

I considered going further and rewriting the SeqModule and FuncConvert pipeline in a more natural C# style, for example with LINQ. I decided against it for now. Seq.onlyUniqueBy keeps, or drops, elements according to some rule about sequence order. That rule, and whether the result is lazy or eagerly evaluated, is exactly what a rewrite could quietly change. Renaming the locals gives most of the readability gain at almost no risk. The existing comments, on the 200 scale factor and on the chunk centre lining up with mirrorY, are still true and stay where they are.

There is no logic change, so I see no new edge cases. An empty chunk map still produces an empty list. Chunks whose outline segments match after rounding are still collapsed by the same key. The same kind of cleanup is happening in other files, such as dropping the redundant checked casts around Radius and replacing `switch (dot - -1)` with a plain `switch (dot)`. Those are separate changes, and this method does not depend on them.

A test should pin the exact output for a small chunk map. I would use at least two chunks at different positions, including one at offset zero, whose origin (1,1) should map to (200,200) as the comment says. I would also include a shared edge that must appear only once after de-duplication. Comparing the full list before and after the cleanup, element for element, would confirm that nothing changed.